When a job's media type value is parsed, the custom paper type number is not always right. On the driver and drop utility side, a user custom paper type gets whatever number the text after the underscore happens to hold, rather than its position among the user custom types. For RP10I devices, the custom number is never set at all, even when the value carries an index. Both should yield the correct custom number, so that the job shows and uses the custom paper slot the user actually picked.

In the earlier engine branch, probably RP9, the code splits the value on the first underscore. When there is a second part, it sets PaperTypeCustomNumber with int.Parse on it. That holds for the index the value carries. But on the client side (isClient), ct has already been converted to a COMM_CONV_MEDIA_TYPE. Once ct is at or above e_CONV_USER_CUSTOM_PAPER_TYPE_START, it is the converted enum value that pins down which user custom type this is. So for that case I work out the number as the offset from e_CONV_USER_CUSTOM_PAPER_TYPE_START plus one, which makes it 1-based. Every other case keeps the int.Parse path. I compare as uint so that any negative value ends up large and does not slip below the bound.

The RP10I branch says it parses like RP9 and copies FeedAssist and UseDevice, but it leaves PaperTypeCustomNumber untouched. I set the number there only when the media type info resolves to COMM_MEDIA_TYPE.e_CUSTOM_1 and the value has a second part. That way plain media types do not get a stray custom number, and the custom name still stays as it is. I update the comment to match.

Edge cases to keep in mind: int.Parse still throws on a non-numeric suffix in both paths. I also still need to check that the 1-based offset agrees with how the non-client and serializing code number custom types. Tests should pin down a client value at e_CONV_USER_CUSTOM_PAPER_TYPE_START giving 1 and the next enum value giving 2. They should also cover a non-client value with an index using the parsed number, and RP10I setting the number only for e_CUSTOM_1 with an index, leaving it unchanged otherwise.